Charts scale the wrong axis type. Linear-value axes get their range from data point slot positions, so actual values outside the point count are ignored. Category axes do not get the slot-based range they need. Linear axes should span their data and category axes their slots.

When I calculate the axis range, I first call GetAxisData for minValue, maxValue and totalPoints. The next branch is taken when AxisMode is ValueLinear. Inside it, CalcDataPointRange supplies minSlot, maxSlot and slotCount, and minAxisValueCalculated is set from minSlot instead of the data minimum. Its comment even says "linear mode" takes the range from slot indices. That is backwards. A category axis is the one whose positions are point indices. A linear value axis should keep the min and max that GetAxisData returns. The fix is to test AxisMode.Category and correct the comment, rather than shuffle the branch bodies.

The same inverted test appears in other places. The series-table label lookup truncates a value to a category index. The gap-aligned shift in TransformPointHorizontal and TransformPointVertical moves points by half an interval. Both must switch to Category too. Otherwise a category axis would be ranged by slot but get no labels and no gap shift. I should also check the other AxisMode checks in the project for the same mix-up.

Tests should pin down two cases. A linear axis whose values lie well away from 0 and the point count must be ranged from those values. A category axis with a start and end subrange must take its minimum from minSlot and read its labels from the series.